The tutorial test suite does not cover two player-visible flows. The first is giving up in the death retry popup. That should show one of Ocha's give-up tips (the Subtitle table's PlayerGiveup rows), and closing the tip should leave the battle, end the dungeon session on the server and return to the main menu. The second is the bull boss at the end of DUNGEON_1_2, whose intro cut-scene should play its shot before the fight, as the wolf boss's does. Both need tests so regressions in these paths are caught.

The existing tests in this class already use BattleScaffold to enter a dungeon, engage and die, and DungeonTutorialScaffold to read the tapped subtitle. So I can express both scenarios with existing helpers and write no new infrastructure. For the give-up path, I enter DUNGEON_1_1, engage, assert that Die() succeeds, and click BTN_NO in the retry popup. Which give-up tip appears is probably chosen at random among the PlayerGiveup rows. Asserting one exact text would be flaky, so I check that the subtitle is one of the localized tut_playergiveup_01 to 03 strings from NBLocalization. After that the game should reach the MainMenuInit level within 300 frames, and the account's Session should be null. The null session is what shows the server really ended the dungeon, not just a client-side scene change.

For the bull boss, I enter DUNGEON_1_2 with a fresh DungeonProgress on the account. Then I win two battles, each time waiting until BattleManager is back in the Intro state, which should bring the boss encounter. I then wait for CutsceneController to be playing with CurrentPlayingType equal to INTRO_BULL. Checking the type matters, because a different or generic cut-scene playing would otherwise pass the test.

"Plays its shot" needs more than the flag flipping on. After 60 frames the controller should still be playing and should have a CutscenePlayer child, so an actual player was spawned. Finally it should stop within 120 frames, so the fight can start and the cut-scene does not hang. The frame limits are generous bounds, not exact timings. If the bull's intro isn't wired up like the wolf's, this test should expose it and the cut-scene data will need a look.